The strong-motion data class has collected a lot of clutter: throwaway locals used once, a string set to empty and then overwritten at once, casts that change nothing, and an array allocated only to be replaced on the next line. The error handling in the file readers builds each message in two steps. This makes the file harder to read and review. I'd like these spots tidied into direct expressions. Results, exception types and exception message text must stay exactly the same, because callers and users may rely on the wording.

The class works, but many small spots do more than they need to. Some locals exist only to be passed on once. The JMA intensity value is stored in `Intensity` and then added to `Intensities`. In the SDOF branch, `velF`, `velD`, `dispF` and `dispD` just copy `Integ` properties into `Wave.IntegrationSdof`. In the trapezoid branch, `target` and `bOrder` do the same for `Wave.IntegrationTrapezoid`. The header reader sets `tmp = ""` and overwrites it on the next line with `sr.ReadLine()`. None of these intermediates is used again, so I can pass each expression straight in.

The resampling loop has a wasted allocation. It adds `new double[newstep]` to `newAcc` and then replaces that slot with the array returned by `Wave.ReSampling`. The placeholder array is thrown away. Adding the resampled array directly leaves `newAcc` with the same contents, one entry per channel in the same order, and `StepCount = newstep` afterwards is untouched. I should still check that nothing depends on each entry being exactly `newstep` long. The old code never enforced that either, because the placeholder was overwritten.

There are two casts to look at. In the WIN-style header path, `header.delay` is cast to double before dividing by `SampleFreq`. `SampleFreq` is set with `double.Parse` elsewhere and here gets an int expression converted on assignment, so it is probably a double and the division is floating-point anyway. In the Southern-hemisphere reader, `Event.Depth` is set from `(double)header[16]`. The neighbouring lines cast `header[12]` and `header[15]` to double inside division, which suggests `header` is an integer array. If so, assigning to a double `Depth` converts without the cast. I'll confirm the declared types of `SampleFreq`, `header.delay` and `Event.Depth` before dropping the casts. If either were an integer the meaning would change, and the cast would have to stay. The latitude and longitude casts sit inside a division, where they do matter, so I leave them alone.

Most of the churn is in the readers: ACF, lined text, FE CSV, IMV CSV, MiniSEED ASCII, NILIM CSV, JMA CSV and ACC, MD and PEER. Each one builds a message in `str` and then throws `new Exception("Reader: " + str)`. I'll fold the prefix into the format string or the concatenation so each throw is one statement. I could also add a shared helper for the prefixed throw. Instead I'll inline each message, because the prefixes differ, the call sites are few, and a helper would hide the method name a reader sees in the stack. I'm also choosing not to fix the odd wording, such as the stray parenthesis in "{0}) is not a JMA CSV file." and "is not an PEER AT2 file.". The goal is zero behaviour change, and message text may be matched by callers or tests.

The edge that matters is exact message equality. Each new literal has to produce the same characters as the old prefix plus suffix, including the colon and space after the method name and the format placeholders. For the IMV, lined-text and FE readers, the index expressions used in the message (`lines[ist + ms + 18]`, `lines[ist + skip]`, `lines[ist]`) must stay the same so the reported line is unchanged. The exception type stays plain `Exception`. No other file needs to change.

For tests, I want to pin down that resampled acceleration arrays match the previous output for a sample record. SDOF and trapezoid integration should give identical velocity and displacement for fixed `Integ` settings, and the JMA intensity values should be unchanged. For the readers, feeding a bad filename or malformed header should raise an exception whose `Message` equals the old string exactly. Loading the WIN-style and Southern-hemisphere samples should give the same `StartTime` and `Event.Depth` as before.